The test setup in the AI desktop tests seeds Formato607_Periodos and Formato606_Periodos with hand-built SQL strings. These strings inline every value and pack several rows into one multi-row INSERT. Other test files seed the same tables the same way. I want the seeding to pass its values as parameters, one row per statement, so the fixtures match the parameterized style used elsewhere. That keeps the test data easy to read and edit, and it stops values from being spliced into SQL text.

Right now the round-trip test for chat and projection runs two ExecuteNonQuery calls. Each one builds a single INSERT with two VALUES tuples written straight into the string: sales for periods 2 and 3 of 2025, and purchases for the same months including TotalRetenciones. The helper already accepts positional arguments bound as @0, @1 and so on, and other tests here use it that way, for example the AccountConfig606 save in the 606 tests. So I'll keep the column lists as constants named sales and purchases, with @0..@5 and @0..@6 placeholders, and call ExecuteNonQuery once per row with the literal values. A separate helper just for this test isn't needed, because the existing overload covers it. The projection tests and the shared TestDb seed script get the same treatment, so the codebase ends up with one style.

The values have to stay exactly as they are. That means months 2 and 3, year 2025, dates '2025-03-01' and '2025-04-01', and the totals 42/110000/19800, 45/150000/27000, 25/70000/12600/700 and 30/80000/14400/900, so the projection numbers the sidecar returns don't move. Dates go in as strings, which SQLite stores as text just as the quoted literals were. Integers bind as integers into REAL columns and keep the same affinity. The parameter order must follow the column order in each constant. No new assertions are needed. The existing round-trip checks should pass unchanged, and that pins the data down.